The newer-reward activity-open message, TnewerrewardNewerrewardopen4Proto, does not take part in protobuf serialization. None of its properties carry field mappings, so its activity type, title, description, open-time settings, duration and hot flag do not reach the wire. The client therefore cannot decode it as the other activity beans are decoded. The class should serialize and deserialize with stable field numbers and names, and this should match the other generated activity beans in the dbbeans4proto namespace. Messages that other parts of the game send or receive need to round-trip these values intact.

Right now TnewerrewardNewerrewardopen4Proto is a plain data holder. It has backing fields and public properties for activityTypeId, activityTitle, activityDesc, openTimeType, createRoleOpenTime, continueTime and hot, and some of them carry DefaultValue attributes. Nothing tells protobuf-net which members to write or under which tags, so the class does not work as a message. The sibling beans in the same namespace, such as the operate-activity condition class and the activity records, are getting ProtoMember attributes on each property, and this class needs the same treatment so it stays consistent with them.

I will tag the seven properties 1 through 7 in declaration order, with IsRequired = false and the property name as Name. The ints use TwosComplement and the strings use Default, which is the convention the neighbouring files follow. I am not renumbering anything or reworking the class into a contract generated from a .proto file. Putting attributes directly on the existing properties is the smallest change, and it keeps the field layout that code already built against these beans relies on. The class-level contract attribute and the ProtoBuf using directive probably need a check in the header of the file, because this file writes ProtoMember unqualified while some sibling files write global::ProtoBuf.ProtoMember. If either piece is missing, the class will not compile or will not serialize.

The DefaultValue attributes on title, description and the int fields mean that empty strings and zeros are probably omitted on the wire and come back as the defaults. activityTypeId has no DefaultValue attribute, so it may still be written when it is 0. The tag numbers have to agree with whatever schema the other side uses, so that schema still needs checking. A test should round-trip an instance whose fields are all non-default, including a negative int, and assert that every value survives. A second case should confirm that empty strings deserialize to string.Empty rather than null.